If the update/event notice list fails to load, the app throws when it loads that list instead of carrying on. A failed load should leave the notice list empty so the existing null handling in IsNewUpdateEventNotice takes over and nothing crashes.

When `_updateEventNoticeBasicList` is null, the loader calls `XmlManager.LoadXML("UpdateEventNoticeBasicList", ...)` and casts the result with `as`. It then calls `SetLocalText()` on it unconditionally. If the load fails, or returns something that isn't an `UpdateEventNoticeBasicList`, the field is null and that call throws. The existing comment even admits this: the null check in `IsNewUpdateEventNotice` is only reached when the load returns non-null. That makes the guard there pointless on exactly the path it should cover.

The smallest fix is to call `SetLocalText()` only when the loaded list is non-null. A null field then flows through to `IsNewUpdateEventNotice`, which already handles it. I'd rather not substitute an empty list, because that would change what the null check sees. I'd also rather not catch exceptions here. I'll update the comment to match the new behaviour.

One side effect: a null field means the next call tries the load again, which seems acceptable. A test should make `LoadXML` return null and confirm that loading doesn't throw and `IsNewUpdateEventNotice` takes its null path.